On the pavement section form, the thickness captions for the surface, bituminous and base layers do not fit their labels. "Car Parking Area thickness, in." and "Drive and Truck Area thickness, in." are too long for the label widths, so they probably get cut off or wrap badly. Users then cannot tell which field is for parking areas and which is for drive and truck areas. All six captions should show in full, in their current positions, without disturbing the rest of the layout. They should still say which area each value is for and that it is in inches.

Each of the three layer sections (surface, bituminous, base) has the same pair of labels. The parking label sits at x 6 with width 150. The drive label sits at x 230 with width 160. Both are at y 167 and both are 20 high. Their captions are "Car Parking Area thickness, in." and "Drive and Truck Area thickness, in." At the default font, those strings are longer than 150 or 160 pixels allow, so the end of each caption, including the unit, probably gets clipped. That is the bug.

There are two ways to fix it: make the labels wider, or make the captions shorter. I am handling a similar dialog elsewhere the first way. There I am widening its two labels from 200 to 250 and moving the text boxes, the buttons and the client width to match. That works because the dialog is small and I can simply make it bigger. This form is different. Two labels share a row, and each is followed by a text box. Making the parking label wider would probably push into the space of its text box or into the drive label at x 230. That would mean moving controls in all three sections and maybe resizing their containers. Shortening the text is the smaller, more local fix. Dropping "thickness" loses little. The "in." unit still tells the user what to enter. This input is probably thickness anyway, but I should check the nearby captions to be sure the meaning stays clear.

So I will change only the Text of surfaceParkingLabel, surfaceDriveLabel, bituminousParkingLabel, bituminousDriveLabel, baseParkingLabel and baseDriveLabel. The new captions are "Car Parking Area, in." and "Drive and Truck Area, in." Names, locations and sizes stay the same. Any code that looks up these labels by name keeps working. The paired text boxes are untouched. All six labels get the same wording, so the three sections still match. The drive caption is the longer one, but its label is 10 pixels wider, which should be enough. Still, with another font or DPI it could clip again. I need to check it at the sizes we support.

There is little here to unit-test, since these are designer-only property changes. The check is visual. I will open the form and look at each of the three sections. Each caption should show in full with its trailing "in." visible. No label should overlap its text box or the label next to it. Values entered in the text boxes should still save and load as before.